The download code is noisier than it needs to be. It spells out System.Net.IWebProxy even though WebRequest is already used unqualified in the same file. It also casts MAX_LENGTH_EACHTIME to int when passing it to responsestream.Read. Other files in the project are being tidied the same way. I want this file to read cleanly too, with download and resume behaviour exactly as it is now.

Two methods in this file do the same things. Both build an HttpWebRequest and set its Proxy from WebRequest.GetSystemWebProxy(), holding the result in a local typed as System.Net.IWebProxy. Both then read the response stream in chunks into a byte array sized MAX_LENGTH_EACHTIME. The second method resumes from startLength via AddRange. The namespace prefix on IWebProxy adds nothing, because WebRequest and HttpWebResponse already resolve unqualified, so System.Net must be imported. I can shorten it to IWebProxy with no change in meaning. The (int) cast on MAX_LENGTH_EACHTIME in the two Read calls is only redundant if the constant is already an int. Before dropping it I check its declaration. If it were a long or uint, removing the cast would stop the file compiling rather than change behaviour, so the compiler is the real guard.

I leave the other casts alone: (int)startLength in AddRange and the one that sets DownLoadAlreadyLength. They narrow a different type, and removing them would be a real change, not a cleanup. This matches the companion edits elsewhere, such as Thread.Sleep, File.Exists and the SizeConst attributes. No new tests are needed beyond a clean build. An existing download and resume check should behave identically, including chunked reads and the progress percentage.